When an attachment's first-choice name column is filled, the attachment filter compares the whole file name against the extension exclusion list, while the fallback name columns compare only the extension. Exclusion should behave the same whichever name column supplies the attachment name.

In this method the first branch, keyed by the column name held in propURL, copies the full cell value into text. The other branches, keyed by propURL2 and propURL3 (both resolved at run time, so their exact names are unclear), probably reduce the name to its extension, but that still needs a look. The result is probably matched against the exclusion text, so a full name there rarely matches, and the most common case gets inconsistent filtering. The parallel method elsewhere, which reads the named filename columns, has the same flaw in its Unicode branch and gets the same fix.

The fix is to pass the first branch's value through GetFileExtension too, so all branches feed the same kind of value into the match. The other method also gains a guard that treats a null fileName as "not excluded", which suggests GetFileExtension can return null, for example for a name with no dot. I need to check whether the comparison after this block handles a null text before IndexOf is called. A test should show that a long name ending in an excluded extension is now excluded, that names with other extensions are still kept, and what happens for a name without an extension.